The code base is full of redundant conversions and throwaway initializations. These include wrapping XmlReader.ReadString results in Convert.ToString, calling ToString on values that are already strings, and creating objects only to overwrite them at once. This noise makes the code harder to read. It should be removed without changing behaviour.

In this file, a switch on the element name fills freight, company, fromcountry, fromcity, tocountry and tocity. Each case passes reader.ReadString() through Convert.ToString and then increments sayac. ReadString already returns a string, so the wrapper does nothing. I can assign the result directly and keep the sayac++ and break in every case. The conversion only passes the string through, so dropping it does not change behaviour.

The same cleanup runs across the other files. It removes String.Format calls that have no arguments and ToString on strings. It removes DataTable, DateTime and Point instances that are overwritten right away, and it replaces an Int64 comparison done through strings with ==. It gives vague locals clearer names. It also turns 648-400 into 248. None of this should change behaviour, so existing parsing tests should pass unchanged. A useful test feeds a sample XML with all six elements and checks that the fields and the sayac count come out the same as before.